The alert-sample monitor test carries a leftover empty `before` array and filters the written files through `Except(before)`. That filter does nothing, because the directory is deleted before the run. It should plainly read the single file the monitor writes, so a reader isn't misled.

Right now the test deletes the AlertSamples directory under the base directory if it exists, then runs the monitor until the "查询CNX不一致样本完成" message appears. Afterwards it takes `Directory.GetFiles(dir).Except(before).Single()`. `before` is always an empty array, so the `Except` filters nothing. It looks like a guard against files left over from earlier runs, but the up-front `Directory.Delete` already handles that. I want to drop `before` and call `Single()` directly on the directory listing. That keeps the assertion that exactly one file is produced.

I considered snapshotting the real directory contents instead of deleting it. That would only matter if something else wrote there during the test, and starting from an empty directory is simpler. The assertions on the content stay the same: "共 1 条记录", "样本ID: 900201" and the Base64 blob. This is tidying in the same spirit as moving culture and time-zone helpers into TestEnv elsewhere, alongside a small change to the cache's removal code in Common.